IMAP accounts are left out of the handling that Office 365, Gmail, G Suite, Rediffmail, Yahoo and Outlook.com exports get, so generic IMAP mailboxes behave differently from the named providers. IMAP should get the same treatment. The folder-tree test should stay valid even if sibling folder order changes.

Right now the export code checks Constants.exportType against a fixed list of providers: Office 365, Gmail, G Suite, Rediffmail, Yahoo and Outlook.com. Only those enter the guarded try block. A plain "IMAP" export type falls outside it, even though these providers are all probably reached over IMAP anyway. The simplest fix is to add "IMAP" to that same condition. I don't want a separate branch that would copy the block. I still need to look at whether that block changes how folders are listed or ordered for the signed-in account.

The sign-in test checks the source tree with one exact string per show. That string fixes the order Sent, Work/2024, INBOX under alice@example.com. With IMAP in the shared path, sibling order may change, and the order of these siblings isn't part of the behaviour I care about. So the test should check each row on its own: the account row, Sent, INBOX, and Work together with its nested 2024 child. Keeping Work and 2024 as one string still pins the nesting. The test should still require that the account row becomes partial ([-]) after unticking INBOX. It should also require that the later show reports ConnectionStatus as Connected.